The open-file dialog class TrackOpenFileDialog still names its event handlers after a class called MyOpenFileDialogControl, which it is not. When you read the component setup or search for handlers, nothing shows that these methods belong to this dialog. The handlers are the ones for closing the dialog, changing folder and changing the selected file. They should be named after the class they live in, so the code reads consistently and is easier to navigate. The dialog's behaviour must stay exactly the same. The track chart's context-menu builder has the same naming leftover and should get the same cleanup.

Right now the dialog's setup code sets this.Name to "TrackOpenFileDialog". It then attaches three handlers: MyOpenFileDialogControl_ClosingDialog to EventClosingDialog, MyOpenFileDialogControl_FolderNameChanged to EventFolderNameChanged, and MyOpenFileDialogControl_FileNameChanged to EventFileNameChanged. Their behaviour is simple. The closing handler always sets e.Cancel to false. The folder handler calls ResetFields. The file handler clears the fields first and then fills the preview. The only problem is the prefix. It names a control that doesn't match this class, which is misleading. The usual designer convention is ObjectName_EventName, so the fix is to rename the three methods to TrackOpenFileDialog_ClosingDialog, TrackOpenFileDialog_FolderNameChanged and TrackOpenFileDialog_FileNameChanged.

I rename each method and its event hookup together, so the delegate construction still binds to an existing method with the same signature. The signatures stay as they are: CancelEventHandler for closing, and FileDialogControlBase.PathChangedEventHandler for the two path events. I'm not touching any handler body. I could wrap the handlers in lambdas or switch to method-group syntax, but that would be a wider change than a rename needs and would add noise to the setup code.

The methods are private, so any other reference would have to be inside this class. I should still search the project for the old names in case something else refers to them, such as a designer file or a resource. The chart form's MyContextMenuBuilder gets renamed the same way to ZgContextMenuBuilder, named after the zg1 ZedGraph control, and its ContextMenuBuilder subscription changes with it. There's no new logic to test. A build proves the bindings still resolve. A quick manual check should confirm three things: selecting a file still fills the preview, entering a folder still clears it, and the chart's context menu still appends its extra items.